In the handler that opens a folder browser for the selected topic, the local names `Glob` and `row` are misleading. `Glob` suggests a global helper, but it is a fresh `GetDataSet` instance. `row` holds an array of matching rows. Rename them so the code reads accurately, with no change in behaviour.

The handler returns early if no topic is selected. Otherwise it takes the `TopicInfo` from the first selected item's Tag and creates a new `GetDataSet`. It calls `GetFolderRowFromPath` with the topic path, which returns a `DataRow[]`. If that array is empty, it returns. Otherwise it builds a `FolderBrowser` whose `m_ParentID` is the "TreeID" of the first element. The names hide all of this. `Glob` reads like a shared global object even though it is newly created here, and the singular `row` hides that it is an array, so `row[0]` looks odd. I'll rename them to `gDataSet` and `rows`. This fits the similar naming cleanups elsewhere, such as `initForm`, `folderTreeUrl`, and `Tens`/`Units`.

It is purely a rename inside one method, so the logic stays exactly the same. That includes the empty-array early return, reading only the first matching row, and the cast of "TreeID" to string. Every use in the method has to change together: the length check, the index into the first row, and the call through the data-set instance. Nothing outside the method refers to these locals. A test should confirm that selecting a topic still opens the browser with the same parent ID, and that an unmatched path still opens nothing.